When the user accepts the NDA, the installer does not record it, because saving the NDA data model is an empty stub. The accepted NDA should be written to disk, beside the product's other per-user data, so the product and later runs can find it.

Right now SaveModelToFile takes an NdaDataModel and does nothing with it, so the NDA acceptance is lost once the installer closes. The product keeps its per-user data, such as id.dat, in a folder under the roaming ApplicationData directory named after the application. So the natural place for the NDA record is that same folder. I read the application name and the IsChineseVersion flag from BootstrapperModel.Instance.BootstrapperDataModel rather than passing them in. The Chinese build uses a separate folder, "<name> cn", and the file has to land where that build's id.dat lives.

I serialize with SerializeHelper.SerializeObject, which is probably the same JSON path the rest of the installer uses, and write nda.json. On a fresh machine the folder may not exist yet, so Directory.CreateDirectory runs first. It is harmless when the folder already exists. Existing files are overwritten. A test should check that the file appears in the right folder for both the plain and the Chinese name, and that it round-trips the model.